The option dialog's settings code is hard to read because its local names lie about their types. The holder for setting strings is called as if it were a number, the checkbox state holder is called as if it were a result code, and the main-window local in the language routine is misspelled. The routine that fills the controls from saved settings also applies the language file itself, mixing translation into settings loading. I want names that match their types and a settings loader that only loads settings, with no change to what is stored or displayed.

The method that fills the dialog from `pWin.m_GlobalSetting` and the OK handler `OnMainOptionDlgOK_Click` each declare a `string nValue`. That one local holds every setting string in turn: the video type code, the "W X H" size text, zoom mode, image quality, both insert flags, audio bit rate, both folder paths, and the bit rate and frame rate strings. The `n` prefix suggests an integer, yet every comparison is against a string such as "0", "Normal" or `((int)ConvertVideoType.VideoType_AMV).ToString()`. The OK handler also has `bool nResult`, which holds `chkVideoSync.IsChecked.Value` and `chkBoxAudioSync.IsChecked.Value`. That is a checkbox state, not a result. In `Locale` the `MainWindow` local is spelled `mainWindw`. None of this is a functional bug, but it makes the code tiring to audit.

I am going with plain renames: `strValue` for the string holder, `bChecked` for the checkbox flag, and `mainWin` for the window. These match the `strTemp` and `strLanguageIni` style the file already uses. I considered splitting `strValue` into one local per setting, or replacing the `== true` checks with direct assignments, but both go beyond a naming cleanup and would make review harder. Every read and write of the old names has to move together, so I will rename consistently within each method. The `Substring`/`IndexOf` size parsing, the `uint.Parse` calls and the `Directory.CreateDirectory` calls all change only in the variable they reference.

The one change that is not a rename is in the loader. It currently checks `File.Exists(strLanguageIni)` and calls `Locale(wParent, strLanguageIni)` before touching any settings. I want translation to happen in a single, obvious place, separate from loading settings. Before I drop this call, I need to confirm that `Locale` is still reached on every path that opens this dialog, probably from wherever `wParent` and `strLanguageIni` are set up. If it is not, the dialog would come up untranslated, so I must check this and not assume it. I also need to check whether `wParent` and `strLanguageIni` are still used in the loader afterwards. If they were only kept for that call, the compiler may warn about unused values. That depends on whether they are parameters or fields, which I have not yet checked.

The behaviour after the rename has to stay identical. A stored `vcVType` other than the AMV, RMVB or WMV codes still selects AVI. The size combo still falls back to index 0 when "W X H" matches no item. Non-numeric `vcVBitrate` or `vcVFramerate` values still throw from `uint.Parse`. The podcast path is still trimmed while the output path is not. `vcObjpath` is still written before its folder is created. I am not fixing any of these here, because mixing a rename with behaviour changes defeats the point of a readable change.

Nothing else in the file references these locals, since they are method-scoped. `Locale`'s callers are unaffected because its signature stays the same; only the local inside it is renamed. The comments that describe the OK handler's codes still hold, because the string values they mention do not change.

For tests, a round trip is the most useful check. Seed `m_GlobalSetting` with known values, open the dialog, press OK, and assert that every key comes back identical: type code, width and height split from "640 X 480", quality code, both insert flags as "1"/"0", audio bit rate and both paths. A second check should open the dialog with a language file present and confirm the captions are still translated. That pins down the one real behaviour risk, the moved `Locale` call.